The store tests boot the game through menu helpers that write their own prefs file and start the Boot scene themselves. Booting and restarting should come from one shared place that other tests also use, so menu tests only tap through a run they are handed. The tests still need to prove that a character picked after purchase survives a restart.

Today `Menus.Boot` does everything itself. It resets the engine, points `PlayerPrefs.path` at a temp file made by `Menus.Prefs`, clears `AudioSource.heard`, starts "Boot", waits for `StateHome` and closes the story popup. The second test imitates a restart by calling `Menus.Boot` again on the same prefs path. `Session`, `State` and `Views` find their objects with `FindObjectOfType` every time. Once booting moves into the shared `Game` helper, `Menus` should only take the `ApplicationRunner` it is given. `Home(run)` stores that runner, waits for home, closes the popup, and only then clears `heard`, so the popup's sounds no longer count.

The store tests switch to `Menus.Home(Game.Boot(...))` with the same Kim JSON plus `"mexico":true`. For the second boot they use `Menus.Home(Game.Restart())`. I still need to check that `Restart` reuses the prefs of the previous boot, because the assertions that follow depend on it: `playerInfo.avatar` equals 2 and the home view shows the "Body2" mesh. The unpaid-player test changes only in how it boots. The recorded purchase stays just before its try block as before. `MenuTests` and any other caller of `Menus.Boot` or `Menus.Prefs` need the same change.